The data-access methods in this class open PostgreSQL data readers through Generico.SelectByQueryString and never close them. Under normal use of the web service this leaves readers open. Connections then stay busy, and later queries on the same connection can fail because a reader is still attached. In the login path a reader variable is reassigned to a new query while the old reader is still open. I want every reader these methods open to be released once its rows have been read, so that repeated calls keep working and do not pile up open readers.

Each method builds SQL in a StringBuilder, calls Generico.SelectByQueryString<PgSqlDataReader> with PelvivioConection, and then checks HasRows or loops over the rows to fill a return object. After that it returns, and the reader is left open. The login method makes this worse. It reads the user row with lDbReader, then the password with lDbReaderSenha, and then reuses lDbReaderSenha for the usuario_configuracao query while the password reader is still open. The sync methods open lDbReader and then lDbReader2 one after the other. If they share a connection, having a reader still open when the next query runs is probably the direct cause of errors, not just a resource leak.

My fix is to call Close on each reader as soon as its values have been copied into the return object. That point falls after the if or while block and before the next query is run or the method returns. In the login method I close lDbReaderSenha just before it is reassigned, close it again after the configuration branch, and close lDbReader near the end. I am choosing explicit Close calls over wrapping each reader in using blocks because the reassignment pattern and the nested branches would make using blocks a larger restructuring. The catch is that an exception thrown while reading will still leave the reader open. Turning these into try/finally or using blocks is a later step.

Some edge cases need care. In the login method the second Close on lDbReaderSenha runs after the configuration reader has replaced it, so it closes the reader that is current at that point. I still need to check that every path reaching that Close has assigned a reader, and that calling Close twice on a PgSqlDataReader does no harm. The other DAL files that use the same helper probably need the same treatment. A test should call login and the sync methods several times in a row on one connection and confirm they all succeed with no errors about an open reader.